The named-pipe client sometimes returns truncated or garbled responses: a single read on the pipe can deliver fewer bytes than the 4-byte length header or the response body. Responses should arrive whole, and a failed or closed pipe should report failure.

Today the client issues one BeginRead for the 4-byte header and one for the body, waits with WaitComplete, and then calls EndRead without checking the return value. If the pipe returns fewer bytes, the rest of the buffer stays zeroed and is still used. That means the wrong length reaches BitConverter.ToInt32, or a partly empty body is added to response. A return of 0, meaning the other end has gone, is treated as success. Separately, the catch above the cancel check swallows the exception and the code carries on, so it now returns false instead.

The server side has the same pattern, so I'm putting a looping read in the shared base class next to WaitComplete rather than writing two loops. The loop keeps reading until count bytes arrive, and returns false on cancellation or on a 0-byte read. Tests should feed the pipe in small chunks and check the response is intact. A peer that closes mid-message should give false, not a partial response.